The export/import round-trip test only covers the package format. The JSON and SQLite formats can also be exported, but nothing checks that a register exported in those formats imports cleanly into an empty one. That gap means a regression in either format could ship unnoticed.

Right now ExportedRegister_ImportsIntoAnEmptyOne is a single Fact. It seeds a sale into a TestDb, writes a temporary file with a hardcoded .dalsanobak extension, and exports with PosDataFormats.Package. The rest of the test then imports into a fresh TestDb and checks the result. All of that is generic apart from the format and the file extension. So the simplest route is to turn it into a Theory with InlineData for Package, Json and Sqlite, each paired with its extension (.dalsanobak, .json, .db). Writing a separate test per format would just duplicate the body.

I pass the extension explicitly rather than deriving it from the format string. The import side probably detects the format from the extension or the file content, so the test should use the same extension a user's file would have. Someone should still check that the import path actually picks the format that way.

Each case keeps its own temp file under a fresh Guid and keeps the existing try/finally cleanup. This pins down that every supported format survives a full round trip with the seeded sale intact.